Several submission dialogs misbehave on ordinary input. In the project window, toggling CPU/GPU on a group with no machines of that type crashes instead of saying so. The GPU flag comes from the last matching environment set rather than the one picked, and env sets of other versions can add machines that should not be offered. The render-settings form crashes on an emptied GI rate box, accepts a frame step of 0, and saves a backup scene before noticing the output name was never filled in. These errors should produce a clear message or a sane reset. The tests should cover each case.

In the project window, the machine-type toggle refills MachineCb and then sets MachineCb.SelectedIndex = 0 unconditionally. When the group has no machines of the toggled type, that assignment throws. softwareCb_SelectedValueChanged already handles an empty list by showing the "noMachines" message and closing the dialog, so I will give the toggle path the same check: show the message, close, dispose and return. A test needs a group that has CPU machines and no GPU ones. That is the new "Stills" group in the test farm, which is why the expected group lists in this test and in TalvozoTests gain a third entry. The test selects index 2, clicks the toggle, asserts win.IsDisposed, and expects exactly one "noMachines" message.

Two problems come from how the setup ordering and the env-set loops are written. setUpSoftware is re-run only in the branch that shows softwareCb. In the file-plugin mode, the first run fired by SelectedIndex = 0 happens before the mode is settled, so I will make that re-run happen in both modes. The test then checks that the type button is visible and reads "CPU" right after Show. In the gpu loop, every env set whose softVersionName matches overwrites subJobInfo.gpu, so the last match wins whatever the user picked. I will count matches and take the one whose position equals softwareCb.SelectedIndex, which assumes softwareCb lists the matches in the same order. The "0"-type machines from other versions' env sets are also added every time. They should be offered only when the plain version name sits in softwareCb, meaning no env set matched exactly.

A new test runs inside Max with two vray env sets for 2020. It checks that the second one offers only "GPU RTX 4090 x2", then goes back to the first and submits. It then asserts gpu 0, resourceId 301 and softwareId 1304. Submit opens the Analyzer window, so a WinForms timer closes it the way a user would.

In the render-settings form, Ratio1_Validating calls int.Parse on both rate boxes, so an empty box throws. I will switch to TryParse and also reset to 1:4 when the second value is 0. The step regex accepts ":0", which gives a step of zero. Requiring the step to contain a non-zero digit still allows forms like "01". Both validating handlers use the same pattern, so both need the fix. The handlers are private, so the test needs a small reflection helper, Call, and a CancelEventArgs, which is why System.ComponentModel is imported. The editing-control hookup also adds Cells_KeyPress every time a cell edit begins. The grid reuses that control, so I will remove the handler before adding it.

On submit, the check for the placeholder output name has to come before the backup scene is written and files are added. Otherwise a refused submit leaves an "-xbackup1" file behind, and the retry writes "-xbackup2". The test submits once with "<请输入内容>" and asserts no backup exists. It then submits with "room" and asserts xbackup1 exists and xbackup2 does not. Expected messages become "inputExt" then "submitok". Choosing shared GI with no path should give "noGiPath" instead of failing on an empty directory name. The frame refusal should give "frameMessageBox".

A few more things need pinning down. A Forest Pack entry in pluginsInFile should reach the job JSON. The plugin form should keep a file plugin like "Phoenix FD" that is not in its list, and I compare with a "|" separator because that name contains a space. LoadLanguage should pass over ToolStripSeparators both at the top of a menu and in a drop-down. Those fixes probably live in other files and still need a look. Assertions on farm.Jobs only mean something if jobs from earlier runs are gone, so Farm deletes jobs.txt at startup.